TEST_PTX_CPX_CFG_S02_ILL_036 searches for the illegal Proprietary 6 packet in the CommandPhase record, while the other three tests in this configuration-phase file search the InitializationPhase record. This mismatch means the test probably inspects the wrong phase and reports misleading results. It should check the InitializationPhase record, consistent with its sibling tests.

Right now ILL_036 calls ObjComm.objhelper.GetExpectedQIphase with AppFrameWork.Phase_Type.CommandPhase. Its comments even point out that it differs from the other three classes in this file, which look in InitializationPhase. The class summary says it follows the same flow as ILL_035, but with Prop/6 as the illegal packet and searched for in the CommandPhase record. Since this is a configuration-phase test, a packet sent during that flow should probably be recorded in the InitializationPhase record, not in CommandPhase. Looking in CommandPhase likely gives a null qIPhaseControl or an unrelated record, so the "Verify Proprietary 6 packet" and "Measure T_terminate" results are probably wrong.

The smallest fix is to pass InitializationPhase to the same helper, update the inline comment, and update the class summary. The rest of the body keeps its null-check flow and should still work once it gets a valid phase. I could check that ILL_035 uses exactly this phase type. A test should confirm that, with a captured Prop/6 packet in the initialization phase, qIPhaseControl is non-null and both QITestResults come from that record.